Several trigger components misbehave. With Relay On Activate set, an event single or script trigger still fires as soon as someone walks into its volume instead of waiting out its delay. A counter trigger with no Valid Collider counts any collider, even a crate. The Random Repeat mode picks middle targets about twice as often as the end ones. Tool Setup rejects a script for a base-typed field, throws on a missing script, and finds the wrong component by name. Fix these so designers get the behaviour the inspector promises, and cover each case in the event tests.

The event tests already cover each of these components, so I am extending the existing facts rather than adding new ones. Each new case sits beside the one it is closest to, with a short comment saying which rule it pins. The fixes live in the components. The tests have to show the before-and-after difference without depending on timing luck.

For at_EventSingle and at_ScriptTrigger, OnTriggerEnter and OnTriggerEnter2D only return early when the component is disabled or the 2D flag doesn't match. So a relay-on-activation instance fires the moment something enters its volume, and its delay is skipped. I am adding relayOnActivate to those early returns. In the event single fact I build a second volume, "Timed", with relayOnActivate and relayDelay of 1. The player enters it, and the gate must still be active right away, then inactive after a second of frames. The script trigger fact now puts "Call" on a volume and sends a player into it after the first frame. The door must still be active 0.4 s later, so it fires only on its own delay. at_EconomyTrigger gets the same treatment in the screen tests.

The counter trigger only rejects a collider when a Valid Collider is configured and a different one enters. With none configured, every collider counts. The comment in at_EventSingle suggests the convention is that, without a specific object, only capsule colliders or character controllers count, so I am applying the same check in the counter. The new "Hatchway" volume has no valid collider. A crate entering must leave "Hatch" inactive and the player entering must activate it. The hatch activating on the first player entry probably relies on the default count, which I still need to check.

In at_RandomTrigger every pick uses Mathf.RoundToInt(Random.value * (n-1)). That gives the two end indices half-width buckets, so with three targets the middle one lands about half the time. Random.Range(0, n) with the integer overload is exclusive at the top and uniform, so I am using it at each site. To test it I am turning the scene setup into a local Picker function that takes a mode and target names. That way the no-repeat check stays and a Random Repeat picker over "A", "B", "C" can run 1200 frames. The middle count must fall between 300 and 500. That window is wide enough for randomness, but the old bias, around 600, falls clearly outside it.

at_ToolSetup compares the field type to the script input's exact runtime type. That rejects a field declared as MonoBehaviour and throws when the input is null. I am switching to IsAssignableFrom and failing cleanly on null. Finding by name grabs the object's first MonoBehaviour whatever the field wants. It should instead ask for the field's own type when that is a MonoBehaviour subtype. The empty-name check also needs to become an else-if, so a wrong property type only warns. The tests put an at_LockGameObject ahead of the at_EconomyManager on "Bank", so a naive lookup would grab the wrong one. A link to "Nobody" must end up disabled by 0.4 s. After the delay, payout.economyManager must be the vault and relay.scriptSource must be the clock, which is assigned through a base-typed field.

There is one related cleanup: at_MathRelay activates activateOnComplete even when validation fails. I am guarding that with validSetup.